A goods receipt without a base document currently accepts scanned batch lines that have no batch number, or that carry a quantity of zero. That leaves unusable batch data behind a received item. When a batch-managed item is received without a purchase order, each scanned batch must have a non-empty batch number and a quantity above zero. Otherwise the workflow should reject the request with a readable message saying which rule failed: the DistNumber cannot be empty, or the quantity must be greater than zero. This keeps batch stock consistent from the moment it enters the warehouse.

The goods receipt workflow takes business items through `api/GoodsReceipt/ProcessWorkflow`. The first item is a header with `TransactionWMS` set to GoodsReceipt, and its `Items` child lines give ItemCode, WhsCode and WMSLineNum. Further items describe the scanned batches for a line: Type `BN`, `BinEnabled`, `Quantity` and `DistNumber`. As far as I can tell, the no-base-document path passes these batch entries straight through without checking them. An empty DistNumber or a zero Quantity therefore reaches the document stage. There it probably fails obscurely further down, or leaves a bad batch row.

The fix belongs in the server-side validation of the batch entries for this transaction type. It should come before anything is posted, and it should return the two specific messages: "DistNumber cannot be empty" and "Quantity must be greater than zero". I'd rather check each batch entry individually than only compare the line total. A line whose quantity is 0 while its batches sum to something positive is a valid shape here, and the test request uses exactly that, so line totals alone wouldn't catch a single bad batch. The check should be strictly greater than zero, which also rejects negative quantities. It should treat a missing DistNumber the same as an empty one. Whether whitespace-only should count as empty is something I still need to decide in the validator.

The test lives in the existing goods receipt test class, which I'm making partial so other receipt tests can sit in separate files. It seeds a batch-managed item `GRN-B` with `ManBtchNum` 'Y' and a warehouse `GRN1`, both with ON CONFLICT DO NOTHING so reruns are harmless. It then sends the same request twice. The first has an empty batch and quantity 1 and must contain the DistNumber message. The second has batch `GRN-B1` and quantity 0 and must contain the quantity message. Each call changes only one field, so each assertion pins exactly one rule.

I also need to confirm that the error text comes back in the response body, since the test reads `Content` as a string. And I need to check that purchase-order-based receipts (A18) keep working unchanged.